When the Data Item editor is opened from View > Data Items, closed, and opened again, the tabs can show grids with the wrong number of rows, and some appear empty. Every time the editor opens, each tab's grid should show all the rows of that tab's data item type, so the user sees the project's data.

The tab setup code builds a DataGridView that is docked to fill its parent and then calls Refresh. On Mono the grid binds its data when its handle is created or when its BindingContext changes. A combo column added above the grid forces the handle to be created while the tab has no parent yet. At that point the grid has no proper binding context, and it probably never rebinds, so its rows don't match the view. That would explain why it goes wrong on reopening. I plan to assign the host tab's BindingContext to the grid just before Refresh. That changes the binding context, which makes Mono bind the grid against the editor's context. It is a smaller fix than reordering the column and handle creation.

The test turns on mnuTabViewDIEditor and then opens the editor three times through mnuViewDataItems_Click. Each time it selects every tab and checks that the grid's row count equals project.DataItemView for that tab's _type. It then closes the editor with btnClose_Click and checks that _DataItemEditor is null, so each opening builds a fresh editor.